The file system factory still offers the TV tape format. It builds it for a drive and includes it in the list of candidate file systems, even though only LTFS and limited LTFS are meant to be supported. We also want a way to reach a tape library without SCSI, through a folder-described changer, so that tape tests and setups without hardware can move tapes between slots and drives.

Today the factory's switch on FileSystemType builds LinearTapeFileSystem variants, and for FileSystemType.TV it builds a TvFileSystem. The enumeration that yields candidate file systems walks LTFS, LTFSLimited and TV. I'm dropping TV from both places so that the factory only produces the two LTFS flavours. The TV type probably has other users that still need a look: the enum value, the TvFileSystem class and any caller that passes TV. After this, a TV request falls through the switch and leaves result unset, so I need to check what callers do with that.

The changer side sits beside GetSCSIChanger. I'll add a static accessor that takes an address and returns a FileBaseChanger built from that folder. This lets tests and hardware-free setups get a changer the same way they get the SCSI one. The tests should pin down several things. Format, write, sync, unmount and remount must round-trip under LTFS. Enumerating the file systems must yield only LTFS and LTFSLimited. A changer built through the factory must move tapes in library.txt when mounting by barcode.